If loading service history fails, for example because a service call throws, the exception crashes the app instead of being contained. That happens on the initial load and on the filter-driven reloads. The same holds for the check-in and appointments view models. A failed load should be logged and leave the app running.

In ServiceHistoryViewModel's activation block there are two pipelines. One runs LoadFilterOptionsAsync and then LoadEventsAsync. The other throttles filter changes by 300 ms and then calls LoadEventsAsync. Both end in a bare Subscribe() with no error handler. When either async load faults, OnError reaches a subscriber with no handler. Reactive probably routes that to its default exception handler, which rethrows and brings the app down. CheckInViewModel and AppointmentsViewModel have the same bare Subscribe on their load observables, so I am fixing those too.

I am adding an onError callback that writes the exception to System.Diagnostics.Debug, plus an empty onNext. This is the smallest fix. A Catch or Retry inside the pipeline would also contain the error, but it changes how the stream behaves, and that is more than I need here. One thing to keep in mind is that an error still ends the filter subscription. After a failure, later filter changes will not reload until the view reactivates. A test should check that a throwing load does not escape the subscription.